The session finish-status enum has drifted into thirteen overlapping values. They include AlreadyCleared, FriendEnabled, RUNNING, PLAY_OUT, Initial, UNFINISH, FINISH, None and NotFinalized. Different call sites test different aliases for the same lifecycle state, so checks can silently disagree. Collapse the enum to one clear set of states and make every caller use it consistently.

In this model file, the session save path starts a fresh entry when there is no session, or when the first session's FinishStatus is AlreadyCleared. Starting fresh clears every entry, sends the start and opening analytics, and consumes the skip flag. Otherwise it updates the first entry in place. Elsewhere the scene code treats a FriendEnabled session as one that never resumes but supplies the war field id and helpers. Both names describe the same idea: a session that is discarded and restarts its war field. The enum is being reduced to UnFinished, Finalizing, Finalized and Discarded, so AlreadyCleared should become Discarded here. That keeps this check consistent with IsSessionValid and GetWarFieldIDBySession.

Every other alias must map cleanly. RUNNING, Initial, UNFINISH and None become UnFinished. PLAY_OUT, FINISH and NotFinalized become Finalizing. Any remaining references, and any serialized integer values, probably need a look, because reordering the enum changes the stored ordinals. A test should check that a Discarded first session triggers the fresh-entry path with analytics, and that an UnFinished one is updated in place.